In IRDSSoundController, two private update methods have misspelled names: one for gravel sound is called "grave" and one for turbo sound is called "Souns". These typos make the code harder to read and search. They should be spelled correctly, and the behaviour should stay exactly the same.

The per-frame update in IRDSSoundController calls graveSoundUpdate when DG is set. Further down, inside the check that drivetrain exists and drivetrain.Cs is nonzero, it calls turboSounsUpdate when De and turboSource are both non-null. Both method names are typos, of "gravel" and "Sound". Anyone searching for "gravel" or "turboSound" misses them, and they look like bugs to a reader. I'm renaming them to gravelSoundUpdate and turboSoundUpdate. The method bodies stay untouched, and so do the conditions around each call.

Both methods are private, declared with plain void and no access modifier. Unity does not call them through messages the way it calls Update, so the only references should be the two call sites. I'll rename each declaration and its call together. I should still grep the project for the old names, including any string-based SendMessage or Invoke calls, which the compiler would not catch. No test is needed beyond a clean compile and the gravel and turbo sounds playing as before.